In the patch-status logging routine, the local variables holding the looked-up methods have misleading names. The one for Body's Attack method is called "preArrival", and the one for the BaseHungerRate getter is called "hungerTick". They should be renamed to match what they hold, so the code is easier to read and maintain.

LogPatchStatus looks up a few methods with AccessTools and passes each non-null result to Patches.LogStatus. The first lookup targets Body's "Attack" method but stores it in a variable named preArrival. That name probably dates from an earlier target and says nothing about attacking. The second fetches the property getter for Body.BaseHungerRate but calls it hungerTick, which suggests a tick method rather than a rate getter. The worldTick variable for WorldGeneration's "Update" already fits reasonably, so I leave it alone.

I rename the two variables to attack and hungerRate, after the members they resolve. This is purely local: the lookups, the null checks and the LogStatus calls stay the same, so behavior does not change. No other file refers to these locals, so nothing else needs editing. A test has little to pin down beyond the routine still compiling and logging the same status for both methods.